Dropping an Azure firewall rule from the server's Firewall tab does not run in master. The tool connects to a database named after the rule (for example "Vpn") before issuing sp_delete_firewall_rule. Firewall rules are server-level and belong in master, so the drop should always run there, whatever the rule is called.

The drop action handler switches the script engine's DefaultSchema to master for a fixed set of parser types: LOGIN, DATABASE, EXSTOREDPROC and FIREWALL. A rule listed in the firewall tab is not a FIREWALL node, though. The parent is the FIREWALL folder, and the rows under it are probably parsed as FIREWALL-RULE. So the check never matches a rule, and the engine keeps whatever default the node gives it. The login then lands in a database named after the rule. The fix is to match FIREWALL-RULE in that condition. That is the object the user actually drops. The folder itself probably isn't droppable, so matching its type does nothing useful, but I should confirm nothing else depends on the FIREWALL entry there.

The existing Azure list test only checks the listed names and that the script contains the sp_delete_firewall_rule statement. It cannot see which database the session logged into. TestServer needs to capture what the TDS server writes by setting its Output to a StringWriter and exposing that text as Log. The server's login lines read "-- spid: login user (application) to database". The test can then assert that the log has no ") to Vpn" after dropping the Vpn rule.